The network and cloud device pages in the management web app decide whether a device is used as a job target, both to flag it on the edit page and to refuse deletion. They pass the device kind as an integer cast from `DeviceTypeConstants`, with HTTP standing for a network device. The newer API delete endpoints name the kind with the shared `DeviceTypes` enum. The MVC pages should use the same named kinds, so both paths check the same device type and a device a job writes to is reported and protected in the same way.

Right now the controller calls its `IsDeviceInUse` helper four times. The network device edit page and network delete pass `(int)DeviceTypeConstants.HTTP`, and the cloud device edit page and cloud delete pass `(int)DeviceTypeConstants.XSP`. The result sets `viewModel.IsDeviceInUse` on the edit pages. On delete it returns BadRequest with the "cannot be deleted because it's currently being used as a target destination for a job" message. The API delete endpoints for local and S3-compatible devices are moving to `DeviceTypes.Local` and `DeviceTypes.AmazonS3Compatible`, so these integer casts are the odd ones out. Calling a network device "HTTP" is at least unclear, and an int parameter accepts any number.

I'll pass `DeviceTypes.Network` and `DeviceTypes.XSP` instead. That probably means the private `IsDeviceInUse` helper should take the enum, not an int, and hand it to the management service client the way the API endpoints do. I still need to check how it forwards the value today. Keeping the int signature and casting the enum would leave the same loose typing. I'll keep the call sites and the check's order unchanged: on delete it still runs before anything is removed. I also need to confirm that the service's matching for Network and XSP agrees with what HTTP and XSP matched before. Otherwise a device in use could stop being flagged.

Tests should pin four cases. For both a network and a cloud device, deleting one that is a job target gives BadRequest with that resource message. For each, the edit page's `IsDeviceInUse` reflects the service's answer. A device not in use should still delete normally.